The test server the window tests run against does not look like a real one. The locomotive colour schemes from the served FYMLocoCars6.ini are read and then thrown away, so one test has to invent thirteen fake schemes by hand before CreateTrainForm will work. Nothing checks that the trains the server ships show up, packed, in the Maps and Trains server list. Nothing covers the Train Monitor either. I want the tests to use the served config and shipped trains as a player would get them, and to check that both lists show those trains correctly.

Right now StartUp calls ConfigFileReaders.ReadLocoCars6 with a new, throwaway List(Of LocoColorData) as the loco colour target. F.locoColors therefore never gets the schemes from the served file. CreatedTrainAppearsSelectedInTheList covers for this by clearing F.locoColors and adding thirteen made-up "Scheme n" entries, because CreateTrainForm offers the thirteenth scheme first. That tests the window against data no player would ever have. It also hides whether the real file supplies enough schemes.

I'll pass F.locoColors into ReadLocoCars6 so start-up fills it the way the application would, and drop the hand-built schemes from that test. I could keep the fake list and just make it more realistic, but that still skips the reader. Reading the served file is simpler and tests more. The risk is that FYMLocoCars6.ini defines fewer than thirteen schemes. CreateTrainForm would then fail to index the one it starts on, and that still needs checking against the file. Because the change is in StartUp, every test in the class now runs with real colours. That is probably harmless, but any test that expects an empty list would need a look.

The server's shipped trains are now held packed on the server, and it seems the other test classes are moving from reading ServerDir\Trains directly to a shared ShippedTrainFile helper. Given that, the server list test should also check that the shipped trains appear under their packed names. That means Y1001-01E01F002C1-001-Dispatcher.zrn and Y1003-01E01F003C0-001-Dispatcher.zrn in ServerTrainsListView, next to the train the test itself sends. I'll check by name with Assert.Contains and not pin the whole list. That keeps the test independent of list order and of how many other entries the server carries.

The Train Monitor has no coverage at all. I'll add a test that opens the window, clicks TrainMonitorButton, and catches the TrainMonitorForm with WhenShown. It reads every row of ListView1, joining all subitems with "|", then closes the form so the modal call returns. Pinning both rows exactly covers a lot at once. It checks that the monitor takes its data from the server's list, and the order the two entries appear in. It also checks every field: the train name, the "M&T Server" sender, all four from/to location columns with their map numbers, the user, and the date in both display and sortable form.

One edge case is the displayed date, 15/12/2026. It is day-first, so it probably depends on the culture formatting the listing. If the test runner's culture differs from what the application assumes, this assertion would be the first to show it. The sortable 20261215 next to it should stay stable. The row order also matters. I expect M-RIVLAK-04 before Grain Extra, matching the order the server list supplies, so the test will catch any change there too.

Elsewhere, the special track, trains in/out and yard work tests need to stop reading loose .trn files from ServerDir\Trains and use ShippedTrainFile instead, so they keep working with the packed layout. What the tests should lock down is this: real loco schemes reach F.locoColors, the shipped packed trains are listed on the server, and the Train Monitor shows exactly the server's two entries with every column correct.